Equation logging uses a loose mix of priority names, such as "no messages", "low importance", "first", "mandatory" and "final", whose meanings overlap. Nobody can say how they differ when reports are ordered or filtered. I want every equation to use one small, consistent set of levels: a low one for supporting working and a high one for key results. Then equation reports show and order things predictably. The weld capacity check under SCNZ 14.1 VII.G.3 should appear as supporting working rather than being treated as silent.

Right now this equation logs its weld shear capacity working, the min of phi_V_ltw and phi_V_ltwi scaled by n_c and Z_elw. It has two branches, one where a TimesFactor is applied and one where it isn't. Both pass EQuationPriority.NoMessages. Elsewhere in the equations other calls use LowImportance, First, Mandatory and Final. The enum's names describe ordering, importance and visibility all at once. I want to collapse these onto Low and High across the equation classes. NoMessages and LowImportance become Low. First, Mandatory and Final become High.

For this file NoMessages becomes Low. NoMessages probably hides the entry or suppresses it in some report modes. But this capacity value feeds the connection check, so a reader of a detailed report should be able to see it as supporting working. Low fits that. I could keep the old names as aliases of the new levels. That would leave the same confusion in place, so I'd rather change the call sites directly. Both branches have to move together so the entry's priority doesn't depend on whether a TimesFactor is applied.

Other things need updating too. The ratio equation has a comment saying its priority keeps it ahead of Z1, and that comment must now say High. The enum definition itself needs a look, along with whatever code sorts or filters log entries by priority, to confirm the new levels keep the intended order. A test should check that this equation logs at Low in both branches. It should also check that the ratio still lands before the equations that use it.